The vCard writer has four problems. A contact with a Facebook value is dropped when it is written as anything other than a vCard 3.0 contact, because the value is always parsed as if it were a 3.0 IMPP entry. Home and other addresses with a PO box put that box in the wrong ADR component; they should follow the business address layout. In merged mode, output is appended to whatever .vcf file is already in the target directory instead of the named file. Save failures are logged and then hidden from the caller. Each of these gives wrong or silently incomplete exports.

The IM section emits one line per field. Skype, and probably the fields next to it, checks `m_enumContactType` before choosing a format. For VCARD_30 it splits the value on ':' to build an IMPP line. Otherwise it writes a plain X- property. The Facebook branch skips that check. It always splits and reads `nameArr[1]` and `nameArr[2]`. Any value with fewer than two colons throws, and the existing comment admits this drops the contact. I want Facebook to follow the Skype pattern: keep the IMPP;X-SERVICE-TYPE=facebook line for VCARD_30 and write `X-FACEBOOK:` plus the escaped value for other types. This matches its siblings. Trying to guess a format from the value itself would be a new rule nobody else uses.

For home and other addresses, `vCardCompName` starts as ";". When a PO box exists, the code builds ";" + ";" + box + ";". That puts the box in the third ADR slot, where the street belongs, and the comment calls the layout different from the business one. ADR order is PO box first, then extended address, then street. So the box should go in front: box + ";" + ";". The escaped box then comes first, followed by the empty extended component. I will change both the home and other branches the same way and rewrite the comment. The else branches are not part of this and stay as they are. I still need to confirm that the street and the later components appended after this produce the same shape as the business address. If they don't, the fix only moves the mismatch somewhere else.

In merged mode, `SavevCard` calls `Directory.GetFiles(strDirectroyName, "*.vcf")` and appends to `files[0]`. If any other .vcf sits in that directory, contacts go into that file, whatever the requested name was. The fix is to search for `Path.GetFileName(p_DestinationbPath)` so that appending happens only when the named file already exists. A name containing wildcard characters would now act as a pattern, which is an edge case to keep in mind. I also need to check that the branch that runs when no file is found creates the file at the destination path.

The catch block in `SavevCard` logs the message and stack trace and then carries on, so callers believe the save worked. I will add a bare `throw;` after logging. That keeps the original stack and still lets the `finally` clean up. This changes behaviour for every caller, so I need to check each call site and make sure it either handles the exception or passes it on to something that reports it. Some of them probably need adjusting.

Tests should cover these cases. A non-3.0 contact with a Facebook value that has no colons should produce an X-FACEBOOK line and not be dropped, while a 3.0 contact still gets the IMPP line. Home and other addresses with a PO box should start with the box followed by two separators, the same as the business address. In merged mode with an unrelated .vcf already in the directory, output should go to the named file. A failing save should now surface an exception to the caller.